The edit form for second-level (L0_2xy) records has three problems. First, its duplicate-text check queries the wrong table and columns, so an identical text under the same parent is not caught. Second, the history snapshot that should be written before an update is built but never run, because the update replaces it. Third, one button closes the form as if the user cancelled. I want duplicates detected against the correct table, history saved before every edit, and that button to leave the form open.

The duplicate check counts rows in tpv_L0_1xy using L0N_4_klic and L0N_40_klic. This form edits tpv_L0_2xy rows, which are keyed by L0N_2_L1_2xy_id, and the parent appears to be L0N_2_klic. So the count looks in the wrong place and probably never finds a real duplicate. I will point the query at tpv_L0_2xy, match the parent through L0N_2_klic, and exclude the current record through L0N_2_L1_2xy_id IS NOT @L0N_40_klic. I keep the existing parameter names, since they only bind values. I keep IS NOT because, as the comment says, it still excludes the record being edited and behaves correctly when m_id is NULL for a new record.

In the save path, SetQuery is set to the history query from fce.GetQueryForSaveHistory and a parameter is added. Then SetQuery is set again to the UPDATE with no execution in between, so no history row is ever written. I will execute the history command first. Then I will start a fresh tpv.AdoSQLite so the @L0N_2_L1_2xy_id parameter already on the first object is not carried into the UPDATE. The UPDATE should add its own parameters afterwards; I still need to confirm it adds @L0N_2_L1_2xy_id again. A single object with cleared parameters would also work, but I am not sure AdoSQLite can clear them, and a new object is clearer.

myButton1 has DialogResult.Cancel, so clicking it sets the form's DialogResult to Cancel before its click handler runs, and the form closes when the handler returns. Setting it to None keeps the form open; its click handler probably closes the form explicitly when needed, which I should check.

Tests should cover these cases: saving a text that duplicates a sibling under the same parent is rejected; re-saving the same record unchanged is accepted; and each edit leaves one history row holding the values from before the update.